The communication manager is hard to read and maintain. Several names are misspelled: the connecting flag, the disconnect parameter, and the public disconnected event. Other names say the wrong thing: in the firmware S-record upload, "order", "expectationOrder", "checksumOffset" and "numberOfBits" actually hold an address, an address length, a count-field length and a byte count. The Ethernet connection-method string and the seconds-to-milliseconds factor are repeated as literals. I want correct, meaningful names and shared constants throughout, with exactly the same behaviour for connecting, disconnecting and firmware upload.

The class works, but its vocabulary gets in the way. The in-progress flag is called IsConnectiong. Connect sets it around mWrapper.Connect(), and PostCancelInProgress polls it every 100 ms before closing the dialog. Disconnect takes isSimplyDiscconect and raises DisconecttedEvent. These typos are easy to copy into new code, and one of them sits on a public event, so the misspelling spreads to every subscriber. I am fixing all three spellings to IsConnecting, isSimplyDisconnect and DisconnectedEvent.

The worse naming problem is in the firmware upload loop. For an S1, S2 or S3 record, expectationOrder is set to 4, 6 or 8. That is the number of hex characters in the address, so it becomes addressLength. The value parsed from those characters is the record address, not an "order", so order becomes recordAddress. checksumOffset is 2 and is only used to take the two-character count field at position 2, so it becomes countFieldLength. numberOfBits is parsed from that count field, and then the address bytes and one checksum byte are taken off. The comments already describe the result as data bytes, so it becomes numberOfBytes. The same goes for the first/second split variables around the block boundary.

This is a pure rename. The arithmetic stays the same: the block number is recordAddress >> 0xf, byteCount is seeded from the address masked by BlockSize - 1, and the split records are rebuilt with recomputed counts, addresses and checksums. I considered pulling the hex parsing into a helper, but that would change structure in a delicate routine, so I am leaving it alone.

The literal "Ethernet" is compared against ConnectionMethod in four places: both recovery-setting selections, the session write in the authentication path, and the code value near the end. I am replacing each with AppConst.ConnectionMethodEther. This only behaves the same if that constant holds exactly the string used today; otherwise Ethernet sessions would quietly fall back to USB recovery settings. I need to check its value. The same applies to AppConst.MS_TO_S, which replaces the "* 1000" on RestartDelay and ResetDelay. It must be 1000 so the sleeps stay the same. Its name reads oddly for a seconds-to-milliseconds factor, so I should confirm it is the intended constant. I am also removing the explicit double casts in the progress check. The 90d literal already makes the expression double, and comparing it with the int rate promotes rate, so the threshold is unchanged. I am inlining the dataType and sendata temporaries because each is used only once.

The event rename breaks any handler attached with DisconecttedEvent, so every subscription elsewhere has to move to DisconnectedEvent in the same change. The Modbus wrapper's Disconnect parameter gets the same spelling fix so the two signatures match. While I am there, I am dropping the unused exception variable in an empty catch and tidying the read code's casts and locals.

A test should upload S-records that cross a block boundary and check that the first and second part records produced are byte-for-byte the same as before, including counts, addresses and checksums. It should also cover an S1, S2 and S3 record each, check that the progress steps fire at the same records, confirm that selecting Ethernet still picks the Ether recovery settings, and confirm that Disconnect still raises the renamed event.